The battle tests that start a section from the first map's section buttons only cover some of the element kinds. Moving platforms (back-and-forth, one-shot, rotating), the plank on an axle, the magnetism area and the iron bar have no coverage, so a regression in any of them would go unnoticed. The shared entry helper is also fragile: it assumes day mode, but the play mode outlives a game booted earlier in the same process, such as by the night-mode test. I want these elements covered, and section entry to be reliable whatever ran before.

Today `Enter` sets `PlayerModel.Instance.NewDaySection` to 114, taps the given map point and waits, then asserts the scene is `GameScene.Battle`. It says nothing about play mode. The night-mode test in this class finishes with night records saved. Since `BattleManager.Instance.CurrentPlayMode` lives on a singleton, a later `InProcessGame` in the same process can open the map in night mode. The tap then lands on a different section layout, or on none. So `Enter` should set `CurrentPlayMode` to `PlayMode.Day` itself rather than count on test order. I also want a short wait before the touch, so the map is ready after boot or after coming back home.

For the new coverage I write one test on one `InProcessGame` and hop between sections with the pause window's HomeButton. That avoids paying for a boot per element. Each stop sets up a state and checks behaviour over time, not just that an object exists.

Section 105 has three `SectionMovement` components under `NativeRoot`. I assume `GetComponentsInChildren` returns them in hierarchy order, with the PingPong platform first, then the Once one, then the rotating one. That order needs a look in the map data. The PingPong platform runs from x -3 to 0 and back at 1/s. Sampling at 2.5s and again 2s later should show it has turned back, so I assert a drop of more than 0.3 instead of an exact value. The Once platform should read -1 at both samples, which proves it stopped and did not overshoot. The rotating mover turns its parent, which should be named "RotateAxle", so I compare the parent's rotation and not the mover's own.

Section 110 is the plank on an axle. I want to pin that its parent carries a `HingeJoint2D`, that the box tips it, and that the pivot stays put. The tilt check uses the sine of `eulerAngles.z` against 0.15. That way a tilt reported as 350° counts the same as one at 10°, and a raw angle comparison would miss that wrap-around. The axle must move less than 0.01.

Section 108 checks the magnetism area. `Area0(Clone)` should carry `MagnetismArea` and have an x scale of 1.6, which ties its size to the configured radius. A one-second touch at (1.2, -1.95), outside the area, must leave the blue hero's x unchanged; that is the negative case. Section 111 checks that `ZeroIronBar(Clone)` follows a finger the way a blue hero does. A touch at (-1.2, -2.2) should pull it right by more than 0.3.

Besides the test, the class comment should list the sections now covered, 104, 105, 108, 110 and 111. The `Enter` comment should explain why it forces day mode. I still need to confirm that `System` is imported for `Math`, and that the existing `Find` helper resolves these clone names uniquely in each section.